The two progress counters in the mission script are hard to read. One holds the number of road sections finished so far and the other holds the total found when the mission starts, yet their names suggest "remaining", and one is misspelled. Anyone reading the completion checks or the fill-bar ratio has to work out which is which, and the tests that read these public fields inherit the same confusion. Give the counters names that say what they hold, done versus total, with gameplay, completion triggers and fill-bar values staying exactly as they are.

Right now the mission script keeps two public ints, hidden from the inspector, named tempPartReamains and partRemains. In Start, each of Mission1 through Mission7 sets partRemains to the count of objects tagged "road" and resets tempPartReamains to 0. In the progress method, the missions that count sections increment tempPartReamains and compare it with partRemains using >=. Mission1 calls the GameManager's LevelComplete, and missions 2, 3, 5, 6 and 7 turn on their completion objects. Both methods then push tempPartReamains / partRemains, cast to float, into FillBar. So the "temp remains" value is really a done count that rises from zero, and "remains" is really a fixed total. The names say the opposite of how the values are used.

This is a naming problem, not a logic one. Someone reading the check "tempPartReamains >= partRemains" would reasonably expect a countdown, and the misspelling makes the field easy to mistype when searching or writing tests. I want names that match the roles, so I'm choosing partsDone for the running count and partsTotal for the snapshot taken in Start. Then the ratio partsDone / partsTotal reads directly as a fraction complete, and the >= check reads as "done has reached the total".

I considered keeping the old fields as forwarding properties or marking them obsolete so nothing outside this file breaks. That adds clutter for two counters whose only jobs are the increment, the comparison and the ratio. A plain rename of the fields is simpler. I'll leave the print statements' text alone, so the log output stays the same strings it is today. Only the values passed into them change name. Both fields are public and still serialized even though hidden. I should probably check whether any scene or prefab stores values under the old names. Since every Mission1 to Mission7 branch overwrites both in Start, losing a stored value likely doesn't matter for those missions. The default branch doesn't assign them, though, so that is worth a quick thought.

The edge cases in the comments stay as they are in behavior, and the comments just need their field names updated. With no "road" objects the total is 0, so the Start ratio is 0/0 and gives NaN. Mission4 and the default case also reach that FillBar call. Mission4's progress branch calls LevelComplete directly without incrementing, so its ratio is also computed from the untouched counters. The >= comparison means repeated calls past the last section keep firing the completion action. I'm only renaming here, so none of these outcomes should move. The comment about the NaN case mentions the total by name, so it should refer to partsTotal afterwards.

Other code has to follow. The mission tests read mission.tempPartReamains directly after running the engine loop, expecting 0 just before a section finishes and 1 just after. Those assertions need to read partsDone instead. I also need to search the rest of the project for either old name. Road-section scripts or the GameManager may touch these fields, and any reference I miss becomes a compile error.

For testing, the existing assertions already pin the important behavior. The done count stays at 0 until a section's animation or fade completes, then becomes exactly 1, and this holds across the different tools and road stages. Once they compile against the new name and still pass with the same timings, I can trust that the rename didn't change when progress is counted. A check that partsTotal equals the number of "road"-tagged objects present at Start would be a useful addition, but it isn't needed for this change.